When a search query contains an apostrophe, such as O'Brien, the search box in the rendered page does not keep the whole query after the page is redrawn. Any text with an apostrophe, whether a query, a name or a record field, should show exactly as typed.

The page escapes every piece of dynamic text through esc, which puts the string into a div's textContent and reads back innerHTML. That serialization escapes ampersands and angle brackets but leaves quote characters as they are. The templates probably put esc output inside single-quoted attribute values, such as the search box's value. An apostrophe would then end the attribute early, so the box shows only "O" and the rest of the markup breaks. The fix is to turn single quotes into &#39; after the innerHTML step. Because the replace runs after the browser has already escaped ampersands, the new entity is not escaped twice. It is decoded back to an apostrophe in both attributes and text nodes, so ordinary text still reads the same.

Rebuilding the templates with DOM calls would also work, but that touches every view. Fixing the one helper covers all of them at once. I still need to check whether any template uses esc inside a double-quoted attribute, because this change does not cover that case. The test should run a search for O'Brien, render the resulting HTML and script in headless Chromium, and assert that the dumped DOM has the q input with its value equal to the whole O'Brien string.